Two behaviours in the player manager are tied to game state it should not depend on. Whether the local player may attack another player is decided from a global game controller's party data, its team type, and an activity state. The rule we want is simpler: a player in my party can never be attacked, whatever the team type, using the party information the manager's owner already holds. Separately, showing or hiding a player in PvP attaches or removes a PvP entry effect component, which we no longer want. This matters because the manager should work from its own owner, not from outside singletons.

Today `CoTheTanCongPlayerKhac` starts from the ChienTran bit and the target lookup. It then reads `GamePlayController.Instance.CharacterManager` for `MyPartyInfo` and `MyPrivate`. Party membership only blocks an attack when `teamType == 5`, checked by matching `IdCharacters` ids. Otherwise, if the private activity state's `idshifType` equals `quanhdong`, every target becomes unattackable. I want one rule instead: ask `_parent.GetPartyInfo()`, and if it is non-null and any entry in `Friends` has `PlayerId` equal to the target, set `coTheTV` to false. This uses the party data the manager's owner already has. It also moves the manager further from outside singletons, in step with the related `GameManager` work that drops `ModelManager` usage. Dropping the `quanhdong` branch is a real behaviour change, and I accept it: the wanted rule is party-based only.

On edge cases: with no party, the null check leaves the earlier result alone. With the default target id of 0, the lookup matches a party entry only if some `PlayerId` is 0, which is probably never. The doc comment needs rewriting so it no longer mentions team-type and activity checks and instead says a party target makes the result false.

In the PvP show/hide path, the active branch adds `HieuUngLayVeDauGame` if it is missing and calls `InitPvpMap`. The inactive branch destroys that component after a 0.1 s delay. I am removing both, so aura, clan icon and name plate toggling stay the only effects. I still need to check whether anything else reads that component from player objects.

Tests should pin down four cases. A party member target gives false. A non-member with the ChienTran bit clear gives true. No party info keeps the earlier result. A missing target stays false.